The owner search form has three text boxes whose names contradict what they hold. The box labelled "Tên" (given name) is called as if it held a phone number. The box for the map sheet number ("Tờ bản đồ") is called as if it held an address. The box for the parcel number is called as if it held a name. This makes the search code look like it filters Ten_CSD by a phone number, and it invites wrong edits.

The fields should be named after what they hold, in the same style as the surname, old-sheet and old-parcel boxes next to them. The form should behave exactly as it does now.

The search handler first checks that at least one criterion is filled in. If none is, it shows "Vui lòng nhập thông tin tìm kiếm!". Otherwise it builds two fragments. Surname and given name go into sqlQuery as prefix matches on trim(Ho_CSD) and trim(Ten_CSD). Map sheet and parcel go into tmpstrConDi as numeric matches on SH_BD and Ma_Thua, and old sheet, old parcel and certificate number follow them. The logic is correct. The problem is that the given-name, map-sheet and parcel values come from fields called phoneTextBox, addressTextBox and nameTextBox. So a reader sees Ten_CSD compared with a phone field and Ma_Thua with a name field.

I'm renaming them to txtTen, txtTo and txtThua. That matches the neighbouring txtHo, txtToCu and txtThuaCu, and it matches the labels "Tên" and "Tờ bản đồ". I could fix only the search method with local variables or comments, but the misleading names also live in the field declarations, the designer setup and the focus handlers. Renaming the fields themselves is the only way to fix every place.

This is a rename only. In the designer, each control's declaration, construction, Controls.Add call, Name property and the comment above its block change. Location, Size, TabIndex and Font stay the same. The focus helpers also change. FocusPhoneTextBoxOnEnter becomes FocusTxtTenOnEnter, FocusPhoneFieldOnReturn becomes FocusTxtTenOnEnterAgain, and FocusNameTextBoxOnEnter becomes FocusTxtThuaOnEnter. The KeyDown wiring on txtHo has to point at the new handler names. The Name strings change too, so I still need to check whether anything looks up controls by name string, or whether layout or resources depend on the old names. The compiler will catch any code reference I miss, but not a string lookup.

A test should confirm that each field still maps to the same place. Text typed in the Tên box should produce the Ten_CSD LIKE condition. The map sheet box should produce the SH_BD condition, and the parcel box the Ma_Thua condition. With every field blank, the empty-criteria message should still appear. Pressing Enter in the surname box should still move focus to the Tên box.